The CRIF excerpt requester repeats the same GUID literal in two places: its export contract name and the requester id it stamps on each excerpt. The doc comment warns these must change together. They should come from one shared definition, so they cannot drift apart.

Right now ZensatroCrifService carries the string "2174184e-7c71-43a2-aa08-ade6b603b290" twice. It appears once in the Export attribute for IExcerptRequester and once in the method that sets excerpt.UsedRequesterId via Guid.Parse. The class summary already warns that changing one without the other leaves excerpts with a requester id that no longer matches the export contract. Nothing in the code enforces that warning. I want both sites to refer to ZensatroCrifModule.CrifServiceRENROTROId. The attribute argument must be a compile-time constant, so that member probably has to be a const string, and I still need to check it exists there with the same value. A static readonly Guid would not work inside the attribute, which is why I keep parsing the string at the assignment site.

The behaviour should stay the same: the same contract name, and the same parsed Guid on each excerpt. Once this lands, the summary comment's "change both together" note is slightly stale and could be reworded. A test should check that the exported contract name on ZensatroCrifService equals the UsedRequesterId stamped on an excerpt the service processes.